The shared number-format setting in ggBasic is being consolidated under a different member. The user-vehicle record writer still uses the old member, so it has to follow, or the project stops building and vehicle records could be written inconsistently with alignments and other records.

The ToString for UserVehicle builds the SET USER_VEHICLE record. It writes Length, then the axle count, then for each axle its Location, Offset, and the Z components of LeftForce and RightForce, all separated by tabs. Every double goes through ggBasic.NumberFormat. Alignment parsing and writing and AlignmentPoint.ToString are moving from that member to ggBasic.ni, whose short name is unclear, so this writer has to move too. Otherwise it either breaks the build or mixes two format providers across records that are read back together.

I only swap the provider. The field order, the tab separators and the trailing tab after a zero axle count all stay the same, as the comment above the return describes. I still need to check that ggBasic.ni really is culture-invariant, like NumberFormat probably was, and search for any remaining NumberFormat uses elsewhere. A test should write a vehicle under a comma-decimal culture and expect period decimals. It should also check that a vehicle with no axles ends in "0\t".